In the tutorial code, the requested-recipe count for a store always comes up empty. The dairy, meat and supermarket branches compare the store's subtype against the map-entity enum instead of the store subtype enum, so no branch matches. The tutorial should show the right requested recipes for each store.

Right now, in SCStarChefTutorials, `shopType` is tested against `SCMapEntityType.eMapEntityTypeShopFruit`, `eMapEntityTypeShopMeat` and `eMapEntityTypeShopSupermarket`. `shopType` holds a store subtype, and those are values from a different enum. So the checks probably never line up, or only by chance. `items` then stays the empty list the comment warns about, and the count shows nothing. The fruit-to-dairy pairing is also unclear. The same mixing shows up elsewhere: `WorldStoreType` in the header code and `SCActorSubTypes.eSCStoreTypeHat` in the chef store lookups.

I'll compare against `SCStoreSubTypes` (Dairy, Meat, SuperMarket) everywhere, so one enum defines store subtypes. Casting the other enums would only hide the mismatch. Other places that still use the old enums for store subtypes need a look. A test should check that each of the three store subtypes returns its own recipe list, and that any other subtype gives an empty list.